Title rendering breaks where Direct3D 11 is unavailable, for example under Mono, because Direct2D devices cannot be created there. Rendering should fall back to GDI instead of failing. The title render callback must then keep working on a device that has no shared Direct3D texture.

Right now, when the first frame arrives, FrameRendered casts m_Device to D3D11Device and calls OpenShared on m_sharedHandle. When not in editor mode, it then flushes a copy into that texture so the host can read it after the callback. Device creation is changing so that a Direct2D failure returns a GDI device instead of null. When that happens, the cast yields null and OpenShared throws a NullReferenceException on the first frame. So the GDI fallback would just move the crash from device creation to frame rendering.

I make the call null-conditional, so a GDI device leaves m_sharedTexture null. I then guard the copy block on m_sharedTexture being non-null as well as !m_Editor. I am not adding a separate type check because the texture itself already tells me whether there is anything to copy into.

One edge case is that with GDI the texture stays null. The open attempt runs again each frame, but it is cheap because the cast fails and nothing is opened. Whatever the host expects to read from the shared texture under GDI probably still needs a look. A test should render frames through a non-D3D11 device, in both editor and non-editor mode, and confirm FrameRendered does not throw.